In the beamset solver's handling of the xyBad case, the local holding the result of ToXY is named vvvv, which says nothing about what it holds. Readers have to trace the code to learn it is a direction vector. Rename it so the intent is obvious, with no change in behaviour.

In two places under xyBad, the code calls ToXY and stores the result in a local called vvvv. In the first place it reads the X, Y and Z components back into thet, phi and ro. In the second it takes ToXY of the current solution, subtracts scale times ndelta from X and Y, normalizes, and passes the result to ToSpherical. The normalize-then-convert-to-spherical step, and the nearby comment about working in this form rather than as two angles, suggest the value is a direction. So I'm naming it direction in both spots.

This is a pure rename of two locals, each in its own block, so they cannot clash with each other or with th, ph, nx or ro. Nothing outside these blocks refers to them. No other code has to change. Existing solver tests should pass unchanged. A test could pin one xyBad input and check that the converged angles are identical.